The data-access classes of the scanner's Data layer name their local result variables with a bare `o`. Examples are the collection a query builds, the count it reads, or the object a reader row becomes. In one place a local even carries its own type's name, `Scanner`. This makes the methods harder to read and review, because you have to look back to see what `o` holds. I'd like these locals to have descriptive names that say what they contain. Behaviour, public signatures and results must stay exactly as they are. This is a readability cleanup only.

In the Scans data class, each static query method declares a local called `o`. It holds the result, fills it inside the read loop or from the reader, and returns it at the end. `Get`, `GetUnexportedObneVioScans`, `GetTornerelOfflineScans` and `GetByBarcode` all create a `Scans` collection as `o` and call `o.Add(item)` for each `Scan.CreateFromReader(reader)`. `GetTornerelOfflineScanCount` uses an `Int32 o = 0`. It overwrites that from the `ScanCount` column when the reader returns a non-null value. Nothing is wrong functionally. The name just tells a reader nothing, and the methods are long enough that the declaration is far from the final `return o`.

The reason this is worth doing is consistency across the Data layer. The same single-letter pattern shows up in the sibling classes. Performance's `CreateFromReader` and `GetByPerformanceId` use it, and so does Gates' `Get`. Scanner's `CreateFromReader` uses a local named `Scanner`, which shadows the type name inside its own factory method. I want every one of these to read as what it is.

For naming, I pick the plural noun of the collection when a method returns a collection. So the Scans methods get `scans` and Gates gets `gates`. For the scalar count I use `count`. In `CreateFromReader` methods the local is the single entity being built, so it gets the lowercased entity name, such as `performance` or `scanner`. For lookup methods like `GetByPerformanceId`, the local starts as null and may stay null, so `returnValue` fits better than an entity name. I considered a uniform `result` everywhere, which the repeated pattern itself invites. But it repeats the vagueness of `o`, just with more letters. Type-derived names carry more meaning for almost no cost.

The edge cases are about scope and collisions. Inside these methods there is already an `item` local, plus `cn`, `reader` and sometimes `sql`. None of those clash with the new names. The Scanner rename from `Scanner` to `scanner` needs care. The fields being assigned are instance fields like `_scannerId` and `_AllowLegacyScans`, accessed through the local. So changing the case only changes the local's name, and makes any later static access to the type unambiguous. In `GetTornerelOfflineScanCount` the initial value of 0 must stay, so an empty or null `ScanCount` still returns zero. In the lookup methods the null initial value must stay too. Every occurrence of each local has to be renamed, including the ones at the return statements. A missed one would either fail to compile or, worse, bind to something else. The compiler should catch the first case.

Beyond the files I've named, I still need to check the rest of the Data namespace for the same `o` pattern, so the cleanup doesn't stop halfway. Public method names, signatures and the SQL text stay untouched. So callers, and whatever consumes `Scans`, `Gates` or `Performance`, need no changes.

Because this is a pure rename, tests are about proving nothing moved. The existing behaviour I would want to pin down is that `Get` and `GetByBarcode` return every matching row in reader order. `GetTornerelOfflineScanCount` should return 0 when the count column is null and the real value otherwise. `GetByPerformanceId` should return null when no row matches and only the first row when several do. A clean build plus those assertions is enough confidence for a change of this size.